Two avatar-related bugs in the main form need fixing. Selecting a node never finds its row in the avatar grid, because the lookup matches the literal word "Name" and not the node's name. Opening the create/edit avatar dialog with no avatar selected throws, so the error is logged and no dialog appears. Rows should match the node's name, and the dialog should open as if for a new avatar.

The row lookup filters AvatarGrid rows with "Name".Equals of the Name cell's text. So it only hits a row whose name is literally "Name", and for real nodes it finds nothing. The intent is clearly to compare against objNode.objNode.Name, and I'll flip the comparison to call ToString() on the cell value and Equals against that name. Like the current code, this still throws if a cell Value is null. The query stays deferred, so Count() and each First() walk the rows again. I'm leaving that alone, but I'll keep the comment honest about it. A test should select a node whose name matches exactly one grid row and check that this row index comes back.

In the else branch, selectedAvatar is null by construction, so this.selectedAvatar.AvatarID throws and the outer catch swallows it. Passing string.Empty for the ID lets FrmCreateAvatar open on no avatar, as it would for a new one. I still need to check that FrmCreateAvatar treats an empty ID that way and doesn't try to load a record. A test should open the dialog with nothing selected and confirm that no exception is logged.